Many MainWindow methods carry numeric suffixes such as ShowUpdates712, RunDriverSelection719, AddEquipment714, SearchAndInstall713 and Rescan713. The numbers say nothing about what the methods do, and they make the code harder to read and search. Rename these methods to plain descriptive names without changing any behaviour.

MainWindow is a partial class spread over several files, and its methods call each other across them. ShowUpdates forwards to ShowUpdates712. The install handler awaits RunDriverSelection719. ShowDevices calls AddEquipment714, which formats fields through EquipmentField714. SearchAndInstall713 awaits InstallSelectedCore714, and StartScan calls Rescan713. A suffix is only noise where no other overload or variant needs telling apart, so each method gets its plain name: ShowDriverUpdates, RunDriverSelection, AddEquipment, EquipmentField, OpenCatalog, AddDriverCatalog, SearchAndInstall, Rescan, InstallSelectedCore and ShowInstalled. I leave type names like ComputerContext714, Journal714, DriverPermits713 and Action715 for now, because renaming types touches far more files. Method renames stay inside the partial class.

Every call site has to change together, in this file and in the other partial files. That includes the EquipmentField lambda and a comment that names InstallSelectedCore. Before settling on each name I need to check that no method with that name already exists. ShowUpdatesLegacy sits next to ShowUpdates, so I avoid reusing ShowUpdates itself and pick ShowDriverUpdates. For testing, a clean build is the main check. Beyond that, the Updates, Devices and Drivers pages should still open and show the same content, and rescan and device search should still run.